AnimateReverseSimpleDoubleProperty runs a property out to a target value and back, with each leg lasting durationMs. Cleanup currently fires after just one leg, cutting off the return leg at its peak. Cleanup should wait until the whole round trip has finished so the animation completes smoothly.

The method builds a two-leg animation, out to toValue and back, with each leg taking durationMs, so a full run lasts twice durationMs. It then schedules the cleanup callback through ThreadingUtility.ExecuteUIFunction after only durationMs. NoReset is true for the single child, so CleanUp does not write toValue as the base value. That means the property should end up where it started. But cleanup fires when the out leg reaches toValue, so the return leg is probably torn off mid-animation and the property jumps back instead of easing back.

I could halve each leg so the existing delay fits. That would change the visible timing every caller relies on, and it would contradict the documented per-leg duration. Scheduling cleanup after 2 * durationMs is the smaller fix, and I update the summary comment to match. I drop the (int) cast, so I should confirm that 2 * durationMs matches the delay parameter type. A test should check two things: between durationMs and twice that, the animation is still running; after the full run, the property is back at its starting value.